When a query returns a BIT value that is computed rather than read straight from a table column, such as a CAST or CONVERT to BIT or the result of a scalar function returning BIT, reading it through cmdDataTable should give a .NET boolean. Callers should be able to cast these values to bool directly. Today this case has no test coverage, and the fixture database has no BIT-returning function to exercise it.

The test fixture builds its database from a fixed list of SQL strings. Each one runs in turn through a new SqlCommand with ExecuteNonQuery. The list creates the ITEMS table, seeds two rows, and defines the ITEMS_GET and ITEMS_ADD procedures, but it defines no function. I want a test covering three kinds of computed BIT: an expression cast, a literal conversion, and a scalar UDF. For the third I need a function in the fixture, so I am adding ISFIRST, which takes an int and returns BIT, 1 when the id is 1 and 0 otherwise. It goes in as its own list entry because CREATE FUNCTION has to be the only statement in its batch, and the fixture already sends each string as a separate command. The likely cause of the problem is that type handling keys off column metadata that computed expressions lack, but the reading code still needs a look.

The test runs against the row with ID 1. CAST(ID - 1 AS BIT) should yield false, CONVERT(BIT, 1) true, and dbo.ISFIRST(ID) true. Casting each value to bool checks both its type and its value, since an unboxing cast fails unless the value really is a bool. Seeding guarantees that ID 1 exists.